On the CBM job work order view, the office job description stays blank until the vessel job description has finished loading from the service. It needs nothing from the service, so it should appear at once. Errors from loading the details on start-up should also not be silently dropped.

Right now RefreshDetails awaits GetVesselJobDescription before it sets OfficeJobDescription. The office text is built locally from WorkOrderDetail by GetOfficeJobDescription and makes no service call, yet it waits on a round trip it does not depend on. If the vessel call is slow, it delays the office text. If it throws or is cancelled through cancelToken, the office text is never set. I'll set OfficeJobDescription first, still guarded by the WorkOrderDetail null check, and then await the vessel load inside the same try/finally so the finally cleanup still runs. I'm not running the two in parallel. The office step is synchronous, so this reordering already gives the benefit without adding concurrency.

Separately, Initialise throws away the task with a discard, so any exception from RefreshDetails goes unobserved. Making it async void and awaiting brings the exception back onto the calling context, which is a deliberate choice for a fire-and-forget initialiser. A test should check that OfficeJobDescription is set even when the vessel load fails or never completes.